When an order from the app integration comes in for a table, the lookup by card number misses rows saved by the card screen, because that screen stores the table number padded with spaces to four positions, not with leading zeros. Tables such as 92 therefore go unmatched. Lookups should find the same rows the card screen writes.

The query in Termin1 sends @Cartao as ColocaZero(mCstr(Mesa), 4), so table 92 goes out as "0092". The card screen probably stores the same table as "92" padded with spaces to four positions. The comparison on the Char parameter then never matches, and the lookup by IdLanctoAppIntegracao plus card fails for any table shorter than four digits. Table 9102 hides this because it already has four digits and needs no padding. I'll switch to ColocaEspaco with width 4 and leave @Mesa as an Int.

I still need to check whether ColocaEspaco pads on the left or the right, and that this matches exactly how the card screen writes the field. Other places that build Cartao from Mesa with ColocaZero probably need the same fix. In the Goomer tests I'll change the table constant to 92 so a short number gets exercised. A test should confirm that an order for table 92 finds the record the card screen created.